Geo name lookups, both the lookup by hash and the full listing, silently drop any GeoNames entry that has no matching city, such as country-level names or rows with an unset CityId. Those records should be returned, with empty city details, so callers see every stored geo name.

Both queries read from GeoNames, join Countries on CountryId and then inner-join Cities on CityId, aliasing the city columns as CityLocalName, CityName, CityJson and CityHash. Because the Cities join is inner, a GeoNames row whose CityId is null or points at no city row is filtered out entirely. The lookup by @Hash then returns nothing for that hash, and the unfiltered listing leaves such rows out. Turning the Cities join into a LEFT JOIN in both queries keeps those rows, with null city columns. I leave the Countries join inner, since the problem as I understand it concerns missing cities, not missing countries.

What I still need to check is the mapping code that fills each GeoName from the reader. If it reads the city columns without a DBNull check, or builds a City object unconditionally, the new null values will throw or produce an empty city where null would be expected. A test should insert a GeoName with no city and confirm that both the hash lookup and the listing return it with no city data and no exception.